After a player certifies their account through the lobby's certification window, the lobby shows them as certified. But features limited to certified members, such as setting a bank password, still refuse them until they log in again. Certification should lift those limits at once.

Today the done handler in CertificationUI asks the server to re-read the platform's certification. When it comes back certified, the handler sets User.instance.userData.Verified, refreshes MainStageUI's player attributes and hides the window. GameLimitInfo keeps its own view of the player in m_simplePlayer, including isVerifiedMember, and that is probably what gates features like the bank. The handler never touches it, so the limits stay at the uncertified tier. I could try making GameLimitInfo read userData.Verified, but its state is probably filled elsewhere. Setting isVerifiedMember in the same place that sets Verified, then calling StateUpdate so the limits are recomputed, is the smallest fix and keeps both in step. I should still check that StateUpdate is safe to call from the lobby.

A test should show an uncertified character refused the bank password with 6003003. Then it certifies at the platform and clicks done, and waits for the window to close. A second attempt must get past that refusal, and I expect 21926 instead. Existing tests that use the bank or send gifts assumed no certification gate. They now need the account certified before entering the lobby, through a helper that visits the platform's certification page for the account's open id.